The size and count limits for imported files are typed in as raw numbers, repeated across several readers. The result reader has 150 MB for the whole file, 100 attachments, and 10 MB per attachment. Other places repeat 10 MB for media, 256 MB for packages, 400 MB for projects and 3000 archive entries. When one copy changes, the others can drift apart without anyone noticing. The limits should be defined once and shared, and the current values and error behaviour should stay exactly the same.

In ResultIO.Read the same literal 150L * 1024 * 1024 appears twice. It is compared against data.Length, and it is also passed as the total budget to Zip.CheckArchive. The attachment loop hardcodes 100 for the count and 10L * 1024 * 1024 for each entry. That per-entry 10 MB figure also shows up in ProjectFile.AddMedia, in PlaySession when an attachment is added, and in the PackageIO resource check. A result attachment is probably a file that PlaySession accepted earlier, so the reader has to allow at least what the writer allows. Today that only holds by coincidence.

I'm moving every one of these numbers into a single shared Limits holder. The choices are MaxResultBytes, MaxAttachmentsPerResult and MaxMediaBytes here, with MaxEntries, MaxProjectBytes and MaxPackageBytes used in the other readers and in ExeBundle. I could use a local const in each class instead, but that would still leave several definitions of the 10 MB media limit. One shared place is what makes them stay in step.

The comparisons stay as strict greater-than, so a file of exactly the limit is still accepted. The constants need to be long, or at least wide enough, because data.Length and entry lengths are compared against them. The user messages in AddMedia and PlaySession still pass a literal 10L for the megabyte figure. I'm leaving that alone for now, but it is the next thing that can drift.

Tests should pin the boundaries. A result exactly at MaxResultBytes passes and one byte over fails. MaxAttachmentsPerResult attachments pass and one more throws. An attachment one byte over MaxMediaBytes is rejected.